The ping-time field on the per-server ping record in BattleIPSelector is called nPingTime. It holds a float number of milliseconds, but the "n" prefix suggests an integer. That misleads anyone reading or extending the server-selection logic. The field name should match its floating-point type and the naming used elsewhere in the class. Selection and logging behaviour must stay exactly as it is.

The nested ping-data class declares `public float nPingTime`, while its neighbours follow the prefix convention (`m_fStartTime` is a double with "f", `m_nIndex` an int with "n"). The ID_MS_PING handler stores `(float)(GameUtil.GetMillisecond() - m_fStartTime)` into it. The selection loop then treats 0 as "no reply yet" and keeps the smallest positive value. So the "n" is simply wrong for a fractional millisecond value, and I rename the field to fPingTime. I'm not changing its type. Making it an int would truncate sub-millisecond differences and could turn a very fast reply into 0, which the loop would read as "no reply". That would be a real behaviour change.

Every use inside this class moves to the new name: the declaration, both comparisons in the selection loop, the assignment in the ping callback, and the Debug.Log format arguments. The `> 0` check and the strict `>` tie behaviour stay untouched. Because the field is public, other scripts may read nPingTime. I still need to search the project and update those reads too, or compilation breaks. This is a pure rename, so the key check is that the project compiles and the same server is chosen as before.